When loading data on this form fails with an SQL error, the form shows an error and falls back to browse mode. However, the current user's hold on this section is never released, so the section probably still looks occupied to others. After such an error, that hold should be cleared.

Both error handlers follow the same steps. Each shows the "View Data - SQL Error" message box and then forces browse mode by disabling pnlDetails and enabling pnlGrid. The existing comment says this is done explicitly because the failure may come before or after SwitchingObjects has run. The form's section marker, which is keyed by this.Name, is left as it was. That is probably why the section can stay flagged as in use after a failed load. The form is back in browse mode, but the network state disagrees.

I'll call clsFunctions.ClearMySectionNetworkProtector(this.Name) in both handlers, just after the message box and before the panels are reset. That way the cleanup sits next to the browse-mode reset it belongs with. I won't put it in a finally block. On success the form probably keeps the hold while the user edits, so releasing it there would be wrong. Because the failure can happen before the marker was ever set, I still need to confirm that the clear call is harmless when there is nothing to clear. A test should force an SQL error in each handler and check two things: the section is released for another session, and calling the clear when no marker exists does not throw.